The minimap code in MapManager is hard to follow because the distance accumulators use names that say nothing about what they hold. In the bend setup, `dist` and `dist2` hold the map distance to the bend's start and end. In `setVehiclesOnMap` the same two names hold the start and end of the current waypoint segment, and `dist_1`/`dist_2` are those values as fractions of the total. Reading the interpolation means decoding which `dist` is which. I want these renamed to say what they mean, with no change in behaviour, so future fixes to dot placement and bend timing are easier to review.

In the bend setup, the method loops over the children of `waypointsParent`. It adds each segment length to `dist` while `i<=bendStartIndex-1` and to `dist2` while `i<=bendEndIndex-1`. If the bend wraps past the lap line, meaning `bendEndIndex<bendStartIndex`, it adds `totalDistance` to `dist2`. It then turns both values into world distances by dividing by `totalDistance` and scaling by `lapLength`, plus an offset for `dummyLap`. So `dist` is plainly the distance to the bend start and `dist2` the distance to the bend end, but the names don't say that. The nearby comments have to explain it.

In `setVehiclesOnMap` the same two names mean something else. `dist` adds the previous-to-current segment and `dist2` the current-to-next segment. Each iteration therefore describes the span from waypoint i to i+1 along the path. Both the opponent loop and the player block check `coveredDistance>dist && coveredDistance<dist2`. They then compute `dist_1`/`dist_2` as fractions of `totalDistance` and lerp between the current and next waypoints. With the same short names meaning different things in two methods, and `dist_1` next to `dist2`, it is easy to misread the code.

I'll rename by meaning in each scope and not share one name across both methods. In the bend code the pair becomes `startDist`/`endDist`. In the vehicle code it becomes `segmentStart`/`segmentEnd`, with the fractions as `startFraction`/`endFraction`. I considered making the bend accumulation and the segment accumulation share a helper, since both sum waypoint distances. But they sum with different ranges and different wrap rules, and merging them would risk changing behaviour. That is out of scope here. I'll also update the comments that name the old variables so they still match. I'll drop the redundant `base.` qualifier on `transform.GetComponent<RectTransform>()`. `MapManager` derives straight from `MonoBehaviour` and the method names a local `mapPanel`, so the bare `transform` resolves to the inherited property, though I should check that no local or field named `transform` shadows it.

The only risk is a missed use of the old names. Each name is scoped to a method, and in `setVehiclesOnMap` the fractions are declared inside the `if` blocks. So a missed rename gives a compile error, not a silent change, unless a new name accidentally collides with an existing field. `startDist`, `endDist`, `segmentStart`, `segmentEnd` and the fraction names need a quick check against the class's fields. `totalValue`, `rangeFromPrevToTarget`, `diff`, `coveredDist` and the ratio names stay as they are. `ratioPrev` and `ratioNext` are still computed from the renamed fractions, so the lerp result is the same.

Edge cases matter only in that they must not move. That covers the strict inequalities, where a dot sitting exactly on a waypoint keeps its last position. It also covers the wrapped bend, where `bendEndIndex<bendStartIndex` adds a full `totalDistance`, and the `dummyLap-1` offset. I'm leaving all three as they are. The worked example in the comment (250 of 1000 with lapLength 4000 on dummyLap 2 giving 5000) only changes the variable name it quotes.

A test should fix `bendStartDistance` and `bendEndDistance` for a known waypoint layout, including a wrapped bend. It should also fix the minimap anchored positions of the player and opponent dots for a few `currentPathPercent` values. That includes one inside a segment, one exactly on a waypoint, and one near the lap boundary. The values must match what the code produces now.